The surface and underwater ambience loops are each built with a per-loop option that trims their volume while the map is open. The shared two-voice loop is dropping that option. Both loops should be built without it, with their other settings unchanged.

Right now the constructor builds two loops. _loop has no stream and uses EarthBaseVolume, zero fade-in and fade-out, and a 5.0 crossfade. _underwater loads UnderwaterAmbienceAsset and uses UnderwaterBaseVolume, 3.0 in, 1.5 out and a 5.0 crossfade. Both pass trimUnderMap: true. ReentryAudio also stops passing trimUnderMap and instantVolumeRestore, so the TwoVoiceAudioLoop constructor is probably losing those parameters. If so, these calls will not compile until the named argument goes. Whatever quieting under the map remains probably lives somewhere else now, and I still need to check where.

The fix is to drop the named argument and leave every positional argument as it is, so bus, base volumes and timings stay the same. I will not add a local map-trim here. That would put back the per-loop knob this clean-up removes. A test should pin that both loops still build with their current volumes and timings. Whether ambience ducks when the map opens needs checking against wherever that behaviour now lives.